A player who has already reached a legend (the account's first Legend value is 1 rather than 0) gets no usable legend screen when clicking the Legend button from the lobby. They should stay in the lobby scene and see their current legend shown as "Legend 1", so that legend players can follow where they stand.

The legend test currently covers only the seeded player, whose account has "Legend": [0, 0, 0, 0]. That player pages through the steps, does not see BeyondPointLabel, and gets "This opens later in the story." Nothing exercises a player who is already at a legend, and that is the path I am fixing. Probably the server or client code treats a non-zero legend level as something it cannot render, so the screen never reaches the lobby legend view with NowLegenLabel filled in. I still need to trace the server-side legend response and the client handler to find where legend 1 goes wrong.

For the test, I reuse the GameServerProcess hook that rewrites the seeded user's JSON, replacing the Legend array with [1, 100, 0, 0]. I avoid adding a second seed file, and the existing case stays untouched. I then log in as a new guest, click LegendBtn, wait, and take a screen. It should pin two things: the scene is still GameScene / LobbyScene, so the game has not jumped elsewhere or dropped to an error, and NowLegenLabel reads "Legend 1". The label name spelling is kept as it stands, since the assertion has to match it. I also add a comment line above the test stating this second scenario.